In the listing-template grid and export views, each picture slot column (PictureLoc1, PictureLoc10 and so on) currently comes back as a single generic thumbnail path under one shared alias. Each slot should show the template product's own picture for that slot, under the slot's own column name. That way views with several slots return distinct, correctly named columns.

Right now, when the column list contains a picture-location column, I splice in picturesTablePrefix + ".LocalPath AS Thumbnail_From_LocalPath". Every slot therefore gets the same joined Pictures path and the same alias, whatever its index i. A view with both PictureLoc10 and PictureLoc1 runs, but the result has no column by either name. It probably has duplicate Thumbnail_From_LocalPath columns carrying the same value. The index i is already available at this point, so I can build a per-slot correlated subquery. It looks up the PictureID in ProductPictures for the template's ProductID (via listingTemplatesTablePrefix) and Sno = i, reads LocalPath from Pictures, and aliases the result as "PictureLoc" + i. I prefer this to adding one join per slot, because it keeps the replacement local to this string splice. A missing slot simply yields NULL. I still need to check that the lookup returns at most one row per ProductID and Sno.

The existing test that saves "Vw slot ten" only asserts that the result is non-null. I'll tighten it to check that the returned columns include both PictureLoc10 and PictureLoc1. That pins down the aliasing and confirms slot 10 isn't mangled by the prefix match against slot 1.